When the consent forms list opens from an organisation's screen, it shows every organisation's consent forms. It should show only that organisation's forms plus the ones that apply to all organisations. Staff then don't wade through, or pick, another organisation's forms.

Right now ConsentForms has only a parameterless constructor. It calls LoadConsentForms, which runs a LEFT JOIN and relabels rows whose involvement_id is blank or "0" as "All Organisations". Every remaining row is kept. The organisation screen's consent forms button needs to pass its mstrInvolvementId and get a filtered list, so I'll add a constructor that takes the involvement ID, chains to the default one, stores the ID and reloads. The default constructor still loads the full list.

Rather than change the SQL, I'll filter in the same loop that already relabels rows. I'll delete any row whose involvement_id isn't the given ID, while still keeping the all-organisations rows. I can't remove rows in the middle of a foreach, so I mark them with Delete and then call AcceptChanges before binding. That clears them out of the in-memory table and never touches the database.

One catch is that the loop now runs twice, once from the base constructor and once from the new one. The first pass leaves involvementID null, so no rows are dropped then. A test should confirm three things with a specific ID: that organisation's rows appear, the 0 and blank rows appear, and other organisations' rows are absent. With the default constructor, every row should still appear.